On the WeChat goods page (微信商品), adding a category (类别新增) fails when the category is chosen from the picker rather than typed in. The chosen class should be saved and appear in the category tree. Typing a number and name with 输入类别编号 should keep working, and pressing save with nothing entered should still answer 请输入类别编号！. Without this, staff cannot reuse existing item classes for the WeChat shop, and nothing in the browser tests guards the flow.

In the save handler's 类别新增 branch, the code builds a t_bd_item_cls_weixin model and validates txtClsNO.Text, failing with an empty-number message when it is blank. It never looks at rdbMode. In pick mode the user fills the txtItemCls picker and leaves txtClsNO and txtClsName empty, so a picked class is rejected as if nothing had been entered. The simplest fix is to copy the picker's values into the text fields at the top of that branch when rdbMode.SelectedValue is "0": txtItemCls.objNo.Text into txtClsNO and objName.Text into txtClsName, both trimmed. After that the existing validation and model filling serve both modes. I prefer this to a second validation-and-save path, which would duplicate logic. An empty picker copies empty text through, so the existing empty check still fires. What that message says needs a look, but the test expects 请输入类别编号！.

The browser test should open WItemInfo.aspx with menuId G101 and click btnInsert, which reloads the page. It should first press btnSave with nothing chosen and expect 请输入类别编号！. Then it picks "02" in txtItemCls and expects 保存成功！. Next it switches rdbMode_1 and types W1 and 微信一, expecting success again. Finally it waits until TVItemType lists both "[02]日用品" and "[W1]微信一" and checks that there are no script errors. This relies on class 02 probably being named 日用品 in the test data.